The desktop update code in the WorkSpaces client is hard to read because many locals have placeholder names such as flag, flag2, text, num, num2, num3, result, result2 and arg. In the update check, the version comparison, the installer launch and the cleanup paths, a reader cannot tell what these hold without tracing every assignment. I want these locals renamed to describe what they are, like the current version, the feed version, the MSI path or whether the binary was renamed. Behaviour, log text and metrics must stay exactly as they are. This is a readability-only cleanup so the update logic can be reviewed and changed with confidence.

Right now the update flow uses meaningless local names everywhere. In the update check, the tuple from IsUpdateAvailable is unpacked into flag alongside well-named siblings like downloadUrl and version. IsUpdateAvailable itself parses the product version into result and the feed version into result2, then compares them with result2 > result. When the two names differ by one digit, it is easy to read the comparison backwards. The three optional feed values are num, num2 and num3, and they are passed straight into the return tuple, so the feed properties they are read from, the log labels and the tuple field names are the only clues to what each one means.

LaunchInstallerFromDirectory is the worst case. It holds flag, which records whether the running executable was moved aside, then flag2, the MSI success result, then text, the ".updating" path, and arg, the ALLUSERS fragment. The finally block uses flag and text to decide whether to delete or restore the binary, so the cleanup logic depends on names that say nothing. The same text and result pattern shows up when the pending MSI is validated, in the old-version directory sweep, and in UpdateInstalled. Several catch blocks name the exception arg, even though ex is used elsewhere in the same file.

I am only renaming, and I am choosing names that already appear in the code. The tuple element is called isAvailable, and the optional values become maxInitialDelayMinutes, installerSizeBytes and maxDownloadBytesPerSecond, matching the tuple fields and the feed properties. The versions become currentVersion and feedVersion, and the comparison then reads as feedVersion > currentVersion. In the installer launch I use binaryRenamed, renamedFileName, installArg and installSucceeded. The MSI path becomes msiPath, and the directory sweep uses versionDirectory and directoryVersion. The catch variables become ex. I also considered pulling the rename-and-restore logic into a helper, but that would change structure in a cleanup meant to be behaviour-neutral, so I am leaving it alone.

I need to check scopes carefully. LaunchInstallerFromDirectory already has an ex in its first catch and ex2 in the finally's catch, so I am not adding another ex there. The arg catches I rename sit in separate methods, so calling them ex cannot clash. The local maxInitialDelayMinutes in IsUpdateAvailable shares its name with a tuple element name used in the null-return literals. That is fine in C#, because tuple element names are not locals. I am not changing the non-short-circuit & in installSucceeded & isAllUserContext, since both operands are plain bools. Every log string and interpolation keeps the same wording and argument order, and the metric calls stay as they are.

Nothing outside these methods refers to these locals, so no other code needs to change. The method signatures and the tuple element names stay the same.

Tests should confirm behaviour is unchanged. A newer feed version returns isAvailable true with the feed's URL, signature and optional values, and absent optional values come back null. An equal or older feed version returns no update, and so does a missing DSA signature. Only directories named with versions lower than the current one are deleted. The msiexec arguments differ correctly between the all-users and per-user contexts.